The crafting station screen treats the fuel tank as holding exactly 1000 in several places: the fuel-cost line, the fuel bar's fill fraction and its "level/capacity" label, the "Need …s fuel" message, and the check that refuses more fuel when the tank is full. The number is typed out in each spot instead of coming from the station queue logic's own fuel capacity. If that capacity changes, the screen shows the wrong maximum, fills the bar wrongly and refuses fuel at the wrong level. The screen should follow the real capacity everywhere.

Right now the station screen writes `1000f` in five places. Three are display strings: the recipe's fuel-cost line, the label next to the fuel bar, and the `_message` shown when the queue's `FuelLevel` is below the current recipe's `TimeSeconds`. Each formats the capacity as `{1000f:0}`. The fourth is the bar's fill fraction, `Math.Clamp(fuelLevel / 1000f, 0f, 1f)`, which also drives the green, amber and red thresholds. The fifth is the refuel guard, which sets "Fuel tank is full!" when `_currentQueue.FuelLevel >= 1000f`.

The problem is duplication. `StationQueueManager` already defines `MaxFuel` as the tank's capacity, and the screen keeps its own copy of the number. As long as both say 1000, nothing looks wrong. If the manager's value changes, the screen still reports "/1000", scales the bar against the old capacity, and blocks refuelling at the old level.

I could pull the number into a private constant on the screen. That would still be a second source of truth, so I'll reference `StationQueueManager.MaxFuel` directly at every one of the five sites. Using the manager's constant also makes the UI's full-tank check use the same limit the queue logic owns.

The formatting stays the same. `{StationQueueManager.MaxFuel:0}` formats the same way as `{1000f:0}`, assuming `MaxFuel` is a float or another numeric type that accepts the `0` format. The division into `fuelPct` needs `MaxFuel` to be floating point so it doesn't truncate, and it must be non-zero. I should check its declaration. The clamp to the 0..1 range still caps the bar's fill even when `FuelLevel` is above capacity. The nearby comments still describe the tank in terms of 1000. They stay accurate while the manager's value is 1000, but I should check whether they mislead readers.

Beyond those five sites, I'll search the file for any other literal 1000 that means tank capacity, so nothing is left behind. A test should set up a queue with a fuel level just below `MaxFuel` and one at `MaxFuel`. It should then check that the refuel attempt is accepted in the first case and refused with "Fuel tank is full!" in the second. It should also check that the fuel label and the insufficient-fuel message render the capacity as `MaxFuel`, and that the bar fraction equals `FuelLevel / MaxFuel`, clamped. If the test can override the capacity, or if `MaxFuel` differs from 1000, that shows the screen no longer depends on the old literal.